The vendor re-import test in this test class does not exercise the real import. It rebuilds what frm787Main's import is meant to do by calling DeleteData and then importdata itself. If the menu handler stopped clearing the old vendors, or read the wrong file, the test would still pass. The test should drive the actual "import vendor file" menu action on frm787Main, with the file chosen as a user would choose it. It should then confirm that only the new file's vendors remain. The CY export test also sits in the wrong class and should no longer live here.

Today the vendor test writes vendor.csv, imports it once through ClsDataControl, and rewrites it with V2 and V3. It then calls DeleteData followed by importdata on the same ClsDataControl instance. A comment says this is what frm787Main.importFile does. So the test checks my own copy of the sequence, not the form. The expected result, "V2|Vendor Two|VT V3|Vendor Three|VH", only has meaning if it comes from the path a user takes. That path is the tsmiImportFileVendor_Click handler.

Another test class already has a private AcceptDialog helper. It sets FileName on a named FileDialog field of the form through reflection. It then starts a timer that clicks btnOK, or the AcceptButton, on the next modal form. That is exactly what this test needs. I don't want a second private copy, so the helper moves onto TestEnv as a static and both classes call TestEnv.AcceptDialog. The existing frmMain tests that called AcceptDialog() or AcceptDialog(form, "ofdCommodity", …) switch to the TestEnv form with the same arguments.

In the vendor test I keep the first import as a plain one-liner on a fresh ClsDataControl. Its only job is to seed V1, so the handler has old rows to clear. The second import goes through the form. I open frm787Main in a using block, call TestEnv.AcceptDialog(form, "ofdCommodity", file), and invoke tsmiImportFileVendor_Click with null and EventArgs.Empty through Call. Before I rely on the field name, I still need to check that frm787Main really uses a field called ofdCommodity for the vendor import. If it doesn't, the reflection lookup returns null and the test fails with an exception, not a clear assert. The timer stops at the first modal form it sees. If the handler opens more than one modal dialog, such as a confirmation before the delete, that needs a look too.

The test must pin down that V1 is gone and exactly V2 and V3 remain, in order. That proves the handler both clears and imports. The assertion stays as it is.

I also take CYExportWritesOneFilePerOperationAndMarksTheScansDone out of this class. It is the only user of ClsScanInfo here, so the Entity.STK using goes with it. Whether that coverage is kept in another class is something I still need to confirm. I should not drop it silently.